The automation commands in the Lorrenix harness no longer build against the current code. The enemy attack is now replicated as a single byte with named wind-up and recovery codes, not the old Fire/Airstrike attack values. The session states have also been renamed, so OfflineLan, Menu, Running and Ended are gone.

The capture-warning command should again wait for a ranged enemy's warning near the camera before it takes the screenshot. Session setup should wait for the offline state. Scripted screenshot captures and offline test runs depend on both working.

The capture-warning handler polls for up to 10 real seconds. It looks for any LorrenixEnemyActor whose attack value is LorrenixEnemyAttack.Fire or Airstrike, whose attack started at least 0.2 s ago by LorrenixWater.Seconds, and which is within 25 of the local view camera. The warning it screenshots is the one shown during that pre-attack phase. The actor now carries a byte code described by the AttackKind enum: a wind-up warns, then resolves into its recovery at wind-up + 2. The ranged warning is therefore the Shot wind-up. I compare the replicated byte against (byte)AttackKind.Shot and deliberately leave out ShotRecovery, because the recovery phase has no warning to capture. Melee wind-ups have no ranged warning either, so they stay excluded, as they were under the old Fire/Airstrike test. The 0.2 s delay and the 25-unit radius stay as they are. I also reword the comment so it describes a shot wind-up.

In the session setup, the loop waits up to about 30 seconds (300 × 100 ms) for an initialised GameSession in SessionState.OfflineLan. That state has been folded into Offline, the same state the settings validation now waits for in place of Menu, so I switch both the comparison and its comment. The other session checks now use Loading and InGame. A test should pin down that capture-warning fires on a Shot wind-up near the camera and ignores recovery and melee codes, and that the offline wait succeeds in the new state.